The score control leaves things behind when its score-filling method runs more than once, for example a second round on the same page. Rows from the earlier call stay visible past the new row count, and a score label keeps whatever colour it was given before. The alternating-row background also creates a new brush for every odd row on every paint and never releases it. Each call should show only its own rows in the normal text colour, and painting should not leak brushes.

In the background paint handler, the loop over _lineNumber calls FillRectangle with a new SolidBrush for each odd row, and none of those brushes is ever disposed. Because paints happen often, the GDI handles pile up. I'll create one brush from _alternatelyColor before the loop, wrapped in a using block, and reuse it for every row. The Graphics still belongs to the paint event and stays undisposed, as the existing comment says.

In the score-filling method, the comment says rows were hidden in the constructor, so the method assumes it starts from a clean state. On a second call, rows past the new listCore.Count keep their old visibility. The else branch only sets Text, so a label the other branch recoloured keeps that colour. To fix this, after the early return for a null or empty list, I'll call setControlState(false) and hide every entry in listAudioControl, then show only the rows this call fills. In the normal branch I'll also set lb_t.ForeColor to _textColor. I'll reword the comment so it no longer relies on the constructor. I still need to confirm that setControlState(false) hides the labels. A test should call the method twice, first with more scores and then with fewer, and check that the later rows are hidden. It should also check that a score label first shown in the other branch's colour comes back in _textColor.